The texture transfer dialog only works as a "move" dialog: its title is always forced to 迁移数据, so it cannot also serve for copying material data. Picking a material in its tree does not record a target, and picking a type node should mean that no target is chosen. Callers need to open the dialog for either move (迁移数据) or copy (复制数据), and have that choice shown in the title and honoured on confirm. The switchboard project rename dialog's OK button also needs to work: reject an empty or duplicate name, rename the project and report the new name.

Today Frm_Transfer's Load handler overwrites Text with a fixed 迁移数据 prefix plus texturemodel.name. The form has no way to learn whether it is moving or copying. I'll add a constructor that takes the TextureModel and a title, calls InitializeComponent, registers the COM message filter through CoRegisterMessageFilter, and stores both. Load then builds the caption from whatever Text already holds plus the model name. I prefer passing the title over adding a separate mode flag. The caption is what the user sees, and the click handler can read the mode back from Text. The catch is that once Load has run, Text has become "title - name", not the bare title. I still need to check that button1_Click compares against it with a prefix or contains test, not exact equality. I'm also making the class partial, probably so designer-generated code can sit beside it.

The tree currently does nothing on selection, so thistexturemodel is never set from the user's pick. In treeView_texture_AfterSelect I'll assign e.Node.Tag as TextureModel. Material nodes carry a TextureModel in Tag. Type nodes presumably carry something else or null, so the as-cast clears the target, and that is the intended "none" case. The confirm handler should probably then refuse to proceed while thistexturemodel is null. I'll make sure it does.

Frm_UpdateSwitchboardProjectName gets a private parameterless constructor that only calls InitializeComponent. The public constructor taking the model and list should probably chain to it, so the controls exist before the fields are used. I'll verify that. Its button1_Click trims textBox1, rejects an empty value with 请输入新名称！, and rejects a name already used by another project in weakcurrentswitchbasiclist with 名称“…”已存在！. It then sets projectname, keeps the name in newprojectname, and returns DialogResult.OK. The duplicate test goes through ConvertWeakcurrentlist, which doesn't receive name directly. I need to confirm it compares against the trimmed text. Otherwise padded input would slip past the check.

Tests should pin down several things. The caption should read "复制数据 - name" or "迁移数据 - name" depending on the title passed in. Selecting a type node should leave no target. The rename dialog should return OK with the project renamed for a fresh name. An empty name or another project's name should keep the dialog open. Re-entering the project's own current name should be accepted.